When loading the Wisconsin schedule form fails with an exception, the error dialog is shown and the form is disposed, but execution carries on. The code then styles scratchpad fields and runs more setup on a form that no longer exists, which can raise further errors. A second load path also fails to record that an exception happened. The scratchpad and help dialogs are never disposed after use. Failed loads should stop cleanly, and the dialogs should free their resources.

In the first loading routine, the catch block shows the draveLia error dialog and calls this.Dispose(), then falls through. The next step is the series of BraneNo.changeApprIfScracthPad calls on controls such as txtWiRealProptax and txtWiCapInv. Its comment even says this runs when the query failed. By then the form is disposed, so touching its controls is wrong. The fix is to return right after Dispose and to narrow the comment to the no-row case. The second catch block, around line 370, has the same fall-through into the code below it. It also leaves mblnIsExceptionThrown unset, so later logic that checks that flag probably behaves as if loading succeeded. There I set the flag before showing the dialog and also return. Setting the flag alone would not be enough, because the following code would still run against a disposed form.

Separately, frmScrtachPad and frmHelpShow are opened with ShowDialog and never disposed. Modal forms stay alive after they close, so each open leaks handles. I dispose each one right after it is used. For the scratchpad, that means after the refund recalculation has read what it needs. A test should force an exception during load and check that no scratchpad styling or later setup runs. It should also check that mblnIsExceptionThrown is true, and that opening and closing the dialogs many times does not build up undisposed forms.